When the app prunes its own settings subkeys, it deletes ones it should keep, such as General or Printer, if the registry reports their names in a different case. Mono reports them in lower case, so settings are wiped on every cleanup. Reserved keys must survive regardless of letter case.

The cleanup keeps a list of reserved subkey names ("", "General", "CacheProvidersSetting", "MiscSetting", "Printer", "Screen", "SigninDialog"). It sorts that list, then for each name from key.GetSubKeyNames() calls Array.BinarySearch and passes anything not found to RegHandler.DelAppSetting. Both the sort and the search use the default comparer, which is case-sensitive. Registry key names are case-insensitive, and under Mono they come back in lower case. So "printer" never matches "Printer", and the key is deleted.

I'll pass StringComparer.OrdinalIgnoreCase to both Array.Sort and Array.BinarySearch. A binary search is only correct when it uses the same ordering as the sort, so changing just one of the two calls would still miss entries. An alternative is lowercasing everything, but that is more code and doesn't read as clearly. The empty string still sorts first and still matches. A test should pin down that lower-case and mixed-case reserved names are kept, and that a non-reserved subkey is still deleted.